The calibration screen does not load stored history for the newer measurement items (current, voltage, millivoltage, frequency) or for the newer ElectricS source items (current, voltage, millivoltage, small- and huge-span voltage, frequency). It also ignores the item's calibration-point limit. Operators calibrating these channels see no previous data, and the limit that belongs to the item is not applied. Both should work for these items as they already do for the older function types.

The constructor copies the function type, unit name, decimals and default point count from the calibration item info. It never copies CalPointsLimit, so CaltoStandarlimit keeps whatever value it had before and does not take the item's own limit. In the history-loading switch, only the older function types are routed. The measurement ones (MinimumMeasurement, MeasurementFlow and the like) go to ElectricityM.Commands.GetCalibrationData, and the Source* ones go to ElectricityS. The new Current, Voltage, MilliVoltage and Frequency types, and the ElectricS_* types, match none of these cases, so no history is fetched for them. Other parts of the code are moving to these new types at the same time, so this form has to follow.

I'll assign CaltoStandarlimit from caliItemInfo.CalPointsLimit next to the other fields. I'll also add the new types as extra case labels beside the existing calls. That is simpler than adding a separate lookup, and it keeps the one pattern the switch already uses. Plain Frequency belongs with the measurement module and ElectricS_Frequency with the source module. I should check that nothing downstream handles ElectricS_Frequency differently; the calibration form elsewhere reads its linear-correction data. Tests should confirm two things: each new type calls the expected module's GetCalibrationData, and the limit comes from the item info.